The report tests and the code they exercise call the data layer through short, meaningless member names such as FieldValue.blv/bly, context.bri().bsm().afp(...) and context.get_Data().getOrgID(). Nobody can tell from reading a test what it is doing. Tests that seed rows and build reports should read plainly: build a field value from an int or from text, insert a row into a view, and get the organisation id. The behaviour must stay exactly the same.

The test that checks the report rule with 1001 seeded rows builds each EntryList with FieldValue.blv for integers and FieldValue.bly for strings. It writes each row with context.bri().bsm().afp(viewName, document) and then creates the ReportGenerator with context.get_Data().getOrgID(). Those names say nothing about intent. The same calls show up in the receivables tests, and the production side of ReportGenerator and SettingsStore uses equally opaque members such as client.pp, pq, brv, bsn, filters.md and result.azn/azo. I am giving them descriptive names across the codebase: FromInt, FromText, GetEngineSession, GetConnection, Insert, GetData, GetOrgID, and on the production side GetValue, Close and GetIsCancelDownload.

This is a rename only, so I map each call one-for-one and touch no arguments. The view name vwFA_ApChronology, the field names, the date arithmetic and the loop bound all stay exactly as they are. The one thing I have to watch is that afp currently means both an insert (taking a view and a document) and a query (taking a procedure, options, filters and paging), depending on the receiver. Here it becomes Insert, while in SettingsStore it becomes Query. Every call site in the other tests and production files probably has to move together, or the build breaks. The existing assertions, LoadConfiguration returning true and the report output checks, should keep passing unchanged.